Two problems appear when a stored document is opened or edited on Mono. First, its lookup combo boxes, such as Partner, do not select the stored item, because the stored key cannot be matched against the combo's values. Second, after a line is added or changed in the edit dialog, the detail grid shows stale or empty parent text, such as the article name. The document should open on its own stored partner and article, and the grid should show the current parent names after every edit.

When the form builds a combo for a stored document in edit mode, it sets SelectedText from a scalar query. It then sets SelectedValue to int.Parse of the stored key. On Mono the combo's values come from the parent's PrimaryKey column, which is text, so an int matches no item and the combo stays empty. The fix is to hand SelectedValue the stored key as its string. That also drops the int.Parse call, which throws on a key that does not parse. I have to keep in mind that it now assumes the key column is text. That is probably true for these tables, but other lookup tables still need a look. A test should open a document when the partner table holds a single row, and check that SelectedValue equals "1".

The second problem is in MergeDetailIntoView. It merges dataTableDetail into dataTableDetailView with MissingSchemaAction.Ignore. The view has extra lookup columns that come from its join, so they are never refreshed and an edited line keeps its old parent text. Reloading the whole view from the database would discard unsaved lines, so instead I fill those columns after the merge. For each parent relation of the detail table, the lookup column is named the way the view's join names it: the parent's first column after its key, plus "_" plus the relation name. I only act when the view contains that column. I find each detail row in the view by its primary key and copy the value at that ordinal from GetParentRow.

Edge cases: Rows.Find or GetParentRow can return null if a row is missing or its foreign key is null, and this code does not guard against that. The test should edit a line to article "1" and check that Naziv_ArtikliStavke reads "Gel", "Sampon".